The install path that the settings code reports follows the process's current working directory, not the program's own folder. Resource files such as the GUI text, help and view files therefore resolve to the wrong place whenever the program is started from elsewhere or changes directory. The install path should always be the executable's folder. Registry keys opened for the MRU list and views are also never closed, and they should be.

GetInstallPath fills strInstallPath from Directory.GetCurrentDirectory(), and its own comment admits this is the working directory. Callers build the GUI resource, help and view paths from that value, so those paths depend on where the process happens to be running. Application.StartupPath gives the executable's folder and does not move when the working directory changes, so I use it instead. The tests that currently expect Directory.GetCurrentDirectory() prefixes need to expect Application.StartupPath. They should assert the gui, help and views paths, such as \gui\en.txt and \views\expert.lmx, against the runner's folder. The System.IO using in the test then becomes unnecessary. The comment in the caller that explains the install path needs rewording too.

While I'm in here, the MRU and view methods open keys under Software\Pritatro\BEACON CPS and leave them open. I close objMRUKey after the write and after the read loop. I close objViewKey after listing views. When adding a view, I close both the subkey that CreateSubKey returns and the parent key. The closes sit inside the try blocks, so a key is still left open if something throws first. One thing still needs a look: CRegIO's doc comment says keys stay open because under Mono closing one handle can lose values other open handles see. I'll narrow that comment to CRegIO itself. These closes deliberately depart from that rule, so their effect under Mono still needs checking.